Several scale readers give wrong results or fail. On a closed port, the polling scale classes never open the port, so they cannot send their poll or read a weight. The CAS readers cut the wrong slice when the buffer holds an earlier line before the weight, and break when the weight line has no CR yet. The TEM reader ignores a reading that begins with '+' at the very start of the buffer. Each should return the weight line, or an empty result when none is complete yet.

The TEM parsing takes 10 characters from the last '+' only when both '+' and "kg" sit past index 0. A plain reading like "+012.345kg" has its '+' at index 0, so it is skipped and the result stays empty. I will relax only the '+' check to start >= 0. The "kg" check stays > 0, which is fine because "kg" can never come first in a real reading. The existing behaviour when fewer than 10 characters remain, where the exception closes the port and returns "0", is left as it is.

The CAS code calls Substring(LastIndexOf("S"), IndexOf("\r")), which passes the first CR's absolute position as a length. With "ST\r\nS 12.345kg\r\n", that length is 2, so the result is "S " instead of the weight. With other buffers the length can overrun and throw. The fix is to search for the CR starting at the last "S" and subtract that start. In the polling loop, a missing CR must give "" instead of a negative length, so I check for it explicitly. The second site is guarded by Contains("S "). I give it the same start-relative search, but I still need to look at what handles a missing CR there.

In the polling branches of the two classes that poll, the code loops and writes its poll without ever calling _serial.Open(). That branch is probably the one taken when the port is closed, so I open the port at its start. Tests should check that both polling classes work on a closed port and that the scale receives both polls. They should also cover an earlier line before the weight, a line without its CR, and a leading '+'.